The tile data manager never reacts to world or node events. Tiles becoming visible, hidden or unloaded, node data being loaded, updated, unloaded, deleted or moved, raiding party updates and character updates all go unnoticed, so the loaded tile data never fills or stays current. The manager should start listening to these events when it becomes active and stop when it is deactivated. That keeps the tile data in step with the world and leaves no stale handlers on a disabled or destroyed object.

The class already has handler methods such as OnNodeDataLoaded, and the comment there says only nodes inside a loaded, visible region become tile data. There are probably matching methods for tile visibility, unload, node update, delete and move, raiding party updates and character updates. Nothing in this class subscribes them to the static events on TileManager, NodeManager, RaidManager and CharacterManager, so LoadedNodes never changes at runtime. I still need to confirm that each handler signature matches its event delegate, WorldTileVisible against OnTileVisible for example, and that OnCharacterDataUpdated is the handler meant for CharacterManager.CharacterUpdated.

I'm pairing subscription in OnEnable with unsubscription in OnDisable, the same pattern NodeObjectManager uses with this manager's own events. Subscribing once in Awake or Start would leave handlers attached after the object is disabled or destroyed. Those handlers would then run against a dead component. Because the events are static, unsubscribing has to mirror subscribing exactly, with the same ten events added and removed. One edge case is that tiles or nodes already visible before enable don't get replayed, so initial state may still need a separate sync; that needs a look. A test should enable the component, raise NodeDataLoaded for a node in a visible loaded tile and check that it reaches LoadedNodes. After disabling, raising the same events should have no effect. Disabling and re-enabling should leave each handler invoked exactly once.